The game host that our race tests run against can only play the first level with the simplest pieces. Its race has plain coloured orbs and coins only. It has no gear, bonus, overtake or bomb pieces and no road-works hazard, no traffic, no objective display and no trick buttons. The finish line, meters and rival cars are empty shells. So level two cannot be played through the host, and neither can a trick bought in the garage. We want the host's race to have everything those levels and tricks need, so that tests can cover a gear-and-bomb chain meeting its objective and a trick thrown at a rival.

Today the static registration in GameHost gives the race a small set of resources. There is one orb per entry in OrbColours and a coin. The FinishLine and FinishLineBillboards are bare GameObjects, and the player car only carries PlayerCarVisuals. The rival carrier has only its licence-plate point. The meters have only their three texts. The CubeIndexer in the race scene maps just the colour tags and "Coin" to prefabs. Level one needs no more than that. Level two, though, probably lays out gears and a bomb in its board data, and the indexer cannot resolve those ids. Its shift-up objective also has nowhere to show its text, and the scene has no Enemy for traffic, no hazard points and no trick UI.

I'll widen Orb with an optional callback on the CubeDestroyer instead of writing a separate builder for each special piece. A gear, a bonus orb, the overtake piece, the bomb and the road-works hazard are all an ordinary orb with one or two fields set: GearShift, multi with IsSpecial, IsTakeover, a CubeBomb of type LR, or MyHP with HazardVisual. That keeps the collider, tag and ColorIndex logic in one place. The indexer list is then built from piece names. Gear and bonus orbs register as "Gear"+colour and "Bonus"+colour. Stripping "Orb" from the name keeps the plain colours' ids as they were, so level one's data still resolves. Whether the level files really use ids like "GearRed" still needs a look against the board JSON.

Most of the other additions exist because the scripts dereference these fields when they run. CarRaceVisuals needs its first Enemies entry with a prefab and a start position, placed ahead at (30, 0, 2). It also needs the three hazard points and the movement arrow with its renderer. The camera needs a CameraShaker and a BonnetSpawnPoint. PlayerCar's bonnet is its first child, so the MeshRenderer goes on GetChild(0). The meters get a dial for the gear and one per colour, which means the loop runs to OrbColours.Length inclusive. They also get the LCD gear display, the distance bar and the distance-to-go bars. The objective anchor gets an ObjectiveUIBase with an element prefab, and the result screen gets its own prefab. The root gets a GameModeObjective. The map gets a MapScroller with its camera, since the game is told the map has started through that scroller.

Tricks need the most wiring. The trick buttons join UI_HeightMatchingElementPrefabs. There are three CheapTrickButtons, each with an Image, an Amount text and a Button. Each TrickVisual without steps gets an SO_TrickEffect. The first trick throws a body carrying a CheapTrickColliderDetector that spawns a splash and destroys itself. The others drop one with DirtyTrickSpawnOnCollision. I check Steps.Count == 0 because the trick visuals probably outlive a scene load, and a second race must not stack a second step. The rival carrier gets a BoxCollider so a thrown trick has something to hit.

Order matters in a few places. The Coin prefab that BuildCubeHandler loads for TG_CoinPrefab, and the TrickSplash loaded inside the thrown factories, both have to be registered before anything is built. The factories resolve lazily, so registration order within the loop should be enough. I'll confirm that Resources.Load builds on demand.

The tests should start level two and chain the first row's two reds, the red gear and the bomb. They should then check that the row clears and that the objective text goes from "ID_OBJECTIVE_SHIFT_UP0/1" to "1/1", with AdditionalObjectives completed and the traffic enemy moving back. A second test should buy a trick in the garage, press its button and see the count drop from "2" to "1". It should also see a CheapTrickColliderDetector parented under a RivalCarVisualsCarrier.